Finishing a resize drag on the designer canvas sometimes also changes elements that were resized in an earlier drag. Their old bounds are copied back and extra undo entries are recorded. Only the elements whose decorators are part of the current drag should be updated and recorded.

When a drag completes, the loop takes every ResizeRotateDecorator on DesignerCanvas whose Visibility is not Collapsed. It copies the decorator's Width and Height onto adorner.Owner, records a ResizeSnapshop for undo, and then sets the decorator to Hidden. Hidden is not Collapsed, so decorators hidden by an earlier drag still pass the filter the next time. Their stale sizes are written back over the owners, and they add bogus snapshots to the undo record. The comment states the intent, that only decorators not Collapsed are picked up, but that intent is itself wrong.

I could collapse the decorators instead of hiding them. The comment says they stay Hidden on purpose so they keep taking part in layout, so I will keep that. I will narrow the filter to Visibility == Visibility.Visible and rewrite the comment to match. This assumes the drag start makes its decorators Visible again. I still need to confirm that path, because a decorator left Hidden would now be skipped silently. A test should run two drags on different elements in a row and check that the second commit resizes only its own element and records exactly one snapshot per visible decorator.